The map render framework's helper for finding the enclosing MapImagePlane is declared on IMouseSupport from the UI contracts graphic-controls layer. That ties a map-side helper to a UI contract it shouldn't depend on. Callers in the map's own scene graph should get the same lookup without reaching into the UI contracts.

Right now GetImagePlane extends IMouseSupport and hands the work to FindAncestor<MapImagePlane>(includeSelf). That is the only reason this file imports DRAREREX.Framework.UI.Contracts.GraphicControls. I want the helper to live on the map's own entity type, SceneEntityBase, and to walk Parent directly. Keeping FindAncestor would probably keep the UI-contract dependency or need a copy of it, and a plain loop is short. The loop starts at the entity itself when includeSelf is true, otherwise at its Parent. It returns the first MapImagePlane it finds and null when the chain ends. A null entity also gives null, as the summary promises.

Callers that currently pass an IMouseSupport need a look, because they may now need a SceneEntityBase. Tests should cover four cases: the entity is itself a plane, with includeSelf true and then false; a nested ancestor plane; no plane anywhere in the chain; and a null receiver.